When I add an ECI file to an open project, or remove one from it, the editor doesn't treat the project as changed. On exit nothing asks me to save, and "Save All" may not copy an added file into the project folder, so the addition or removal is silently lost. Adding or removing a file should count as an unsaved change until the project is saved.

Right now AddEciFile appends the new EciFileMgmt to eciList with only a "save elsewhere" comment, and nothing marks it changed. RemoveEciFile just calls RemoveAt. GetChangedFilename starts with false and probably only reports files whose isChanged is set. So a removal is never seen, because the removed file is gone from the list. An added file is presumably skipped by the save path too, since it was never flagged. I'm setting eciFile.isChanged on add so "Save All" writes it into the project folder. A removal has no file left to carry a flag, so I'm adding a list-level boolean isEciListChanged. GetChangedFilename will seed its result from that boolean, and the project save clears it after the file is written successfully.

The remove case only counts when a project is open, meaning eciProjName is non-empty; without a project there is no project file to save. The main window also has to call MarkChanged for the newly added entry in both add menus, so the tree shows it as unsaved. A test should cover several things: adding files from the project folder and from elsewhere reports a change, and after SaveAll the outside file appears in the folder. Removing a file reports a change, saving clears it, and reopening the project no longer lists the removed file.